The Player script uses a misspelled private flag, movFinlazado, to track the Z-key rewind of the snake's trail, which fires when a tope (edge) flag is hit. The typo makes the code harder to read and search. The flag should be correctly spelled as "finalizado", and the game's behaviour must not change.

The flag is a private bool on Player. Pressing Z sets it when any of topeArriba, topeAbajo, topeDerecha or topeIzquierda is true; otherwise Z sets resetTodo. While it is set, the update loop slides the trail segments back one at a time using i against dirInt - 1. Once that is done, it sets the hero sprite from dirSprite and clears the flag. It also blocks normal movement, together with alargarse and noMover. The only problem is the spelling of the name, which reads as a typo of "finalizado" and makes grepping for it unreliable.

Because the field is private, every reference to it should be inside this class, so a plain rename covers the declaration, the assignment on Z, the check, the reset to false, and the movement guard. No Unity serialization is involved, since the field is neither public nor marked serialized. Any edit that changes what the flag does is out of scope. The check afterwards is that the script compiles with no leftover references. Pressing Z next to an edge should still rewind the trail and then restore the hero sprite as before.